On the supplier payment screen, the question about distributing the payment amount across the open bills comes up even when the amount is not the user's doing. Ticking a bill fills in the amount, and that alone triggers the prompt. The prompt should appear once, and only when the user types or changes the amount. It should not appear when the screen fills the amount in itself.

In the payment control, `_amount.ValueChanged` raises `PaymentAmountChanged` no matter where the change comes from. The `Amount` setter writes `_amount.Value` directly. So when the presenter pushes a computed amount back into the view, for example the sum of the ticked bills or 0 after the user answers No, the control reports it as though the user had edited it. The presenter probably reacts to that event by asking whether to distribute, so the question shows up for its own writes and can repeat. I'll add a `_settingAmount` flag that the setter raises around the write, and the handler skips the event while it is set. I prefer this to detaching and reattaching the handler, because the handler is an anonymous lambda. It also keeps the presenter from having to track which changes it caused itself. The receive-payment control has the same pattern with `ReceiveAmountChanged`, so it needs the same guard.

One edge case is the flag getting stuck if the assignment throws, since there's no try/finally. NumericUpDown can throw when the value is out of range, so this probably deserves a look. Tests should pin two things. First, ticking a bill asks nothing. Second, typing an amount asks exactly once, and after a No answer the amount ends up at whatever the presenter sets, without a second prompt.